A text made inside an enabled sprite but never enabled itself does not take presses. StopTheTimeBugs' question box is pressable, but a press on the question's characters beyond the box's art does nothing. Automation that finds the text's click point and presses it therefore never presses the box. That press should count as a press on the box. On the box's own art, the box should still be the sprite pressed, as with SpellBall's ball under its letter.

Today the press manager's Targets walks the sprites under the point from the top. It adds each one and stops at the first that does not pass its events through. Only sprites that take presses get there, and a text counts only if it is enabled and shown. So an unenabled question text beyond its box's art is skipped, and the box, which is not under that point, never gets the press.

I could enable such texts, but that would make them their own targets and take presses away from the parent's art, which SpellBall relies on. Instead, an unenabled text whose parent takes presses should itself take presses, and Targets should add the parent right after the text. A sprite can then be reached twice, directly and through its text, so I skip any that is already a target. The parent's press move and press end also have to treat a point on such a text as inside; otherwise Pressed never fires. The text's HitTest should give up points on the parent's own art, so the parent stays the one pressed there. A test should check both things: clicking the text beyond the box raises the box's Pressed once, and the text does not claim a point on the box.